In the slider handler of KneadFaceChangeItemCtr, the rounded value is held in a local named `num`. That name says nothing about what the value is. It should be renamed so readers see that it is the face value shown in m_ValueLab and sent with Event_ChangeKneadFaceData. Behaviour must stay exactly the same.

The handler reads m_ScrollBar.value and maps it from 0..1 onto -15..15 by subtracting 0.5 and multiplying by 30. It then rounds half away from zero: it adds 0.5 to non-negative values, subtracts 0.5 from negative ones, and truncates with an int cast. The result goes into m_ValueLab.text and is passed to CEventManager.Instance.FireEvent along with m_DataType. The comment above already explains this mapping, but the local holding the result is called `num`, which hides that it is the knead-face value everyone downstream receives.

I am only renaming that local, to faceValue, at its declaration, both rounding branches, the label assignment and the event argument. I am not changing the rounding into a helper or a Mathf call, because that could shift results at the .5 boundary. This is a method-local rename, so nothing else in the project needs to change. A test should confirm the output is unchanged: 0.75 gives 8, 0.25 gives -8, 0.5 gives 0.